When an operator types a quantity into the scan-number dialog during workshop scanning, the count they enter replaces the already scanned count instead of being added to it, so earlier scans are lost. Entered quantities should accumulate on top of the current scanned count.

Today, after the dialog returns OK, the code compares TotalCnt against ScanCnt plus the entered number. If that sum reaches the total, ScanCnt is capped at TotalCnt. Otherwise it assigns the entered number directly to ScanCnt. The cap check already treats the input as an increment, so only the else branch is inconsistent with it. I'll make that branch add the parsed number to the existing count. ScanCnt is nullable, so I'll treat null as zero with ?? 0 rather than let the sum come out null. The comment above the check needs to describe adding instead of replacing.

The same assignment appears in the other workshop scan forms, including QCScan. I'll fix them all the same way so every form behaves alike. int.Parse still throws on non-numeric input, and I'm leaving that as it is. A test should check that a prior ScanCnt of 3 plus an entry of 2, under the total, gives 5. It should check that a null ScanCnt gives just the entered number, and that a sum reaching TotalCnt is still capped.